Every new state and every finished reply starts another CNMCCommSending, and the older ones never stop: their threads keep polling for as long as the program runs. Sender threads pile up and waste CPU. Only one sender should be polling at any time, and the one it replaces should wind down.

Right now each CNMCCommSending constructor sets sendNext and starts a new AboveNormal-priority thread running send. Per the TakeSendNext comment, the earlier senders keep running. Only the one that clears the flag under sendLock sends the next character. So correctness holds, but the live thread count grows with every state change and reply. Each send loop is probably gated on the instance's sending field. Clearing that field on the previous instance should let its loop exit on its own. I don't need to kill or join the thread, which could block the caller.

I'll keep a static activeSender reference. In the constructor I set the old instance's sending to false and then register this one. Because another thread writes the field, it has to be volatile, or the old loop may never see the change. Constructors may run from different threads. I still need to check whether assigning activeSender needs sendLock. A test should check that once a second sender is built, the first one's thread ends and only one thread keeps sending characters.